In the table editor, if a user adds a row, clicks into a cell and leaves without typing, Save writes a junk record with an empty string. This happens on Mono. Save should drop such untouched rows the same way it already drops rows nobody clicked into.

Right now EndEdit validates, ends the grid edit, then looks at every row in the Added state. It removes a row only when each column is either AutoIncrement or equal to its DefaultValue. That covers a row nobody entered. Mono's DataGridView behaves differently: when a cell is merely entered and left, it stores "" in it. That value is neither the column default nor DBNull, so the row survives and gets saved with an empty display name. I'll also treat Equals(row[c], "") as "nothing typed". This keeps the single existing check rather than special-casing Mono or converting "" to null at commit time. The trade-off is that a row whose only non-default values are empty strings can't be saved on purpose. For these lookup tables that seems right. Non-string columns never equal "", so they are unaffected.

The summary comment should say why "" counts as empty. The label test should stop assuming the extra row stays untouched. It should set the new row's current cell to "" and then assert that no label is saved with a NULL or '' display name, while the real edits ("Urgent", "Walk-in") are still saved exactly once.